The project does not build. In the ImportHomeDepotFile form's designer setup, the resources manager is declared with a type name that does not exist, so compilation fails. The form needs to compile and load its resources as before, so the integration app can be built and shipped.

In InitializeComponent for ImportHomeDepotFile, the local `resources` is declared as System.Windows.Forms.ComponentResourceManager. It is initialized with new System.ComponentModel.ComponentResourceManager(typeof(ImportHomeDepotFile)). ComponentResourceManager lives in System.ComponentModel, not System.Windows.Forms, so the declared type cannot be resolved and the compiler rejects the line. The fix is to declare the variable with the namespace it actually belongs to. Switching to `var` would also work, but designer-generated code conventionally spells out full type names. Keeping that form means the designer will not rewrite it on the next save.

Other files in the same build cleanup drop using directives that no longer resolve, such as ValdeBexOffline.Classes and JalraBex.IntegrationApp.Utilities. One call site switches a named argument, isEmployee, to a positional one, which suggests MappingExcel's parameter name differs and probably still needs a look. The check for this change is that the project compiles and the form opens with its resources, such as icons and images, still loaded.